The Ray Fan numeric analysis fails on an off-axis field when an X fan ray is aimed at the stop's edge. An example is raystop-triplet10 at field 1.0 with an X fan from 0 to 1: the edge ray gets an error code, even though every surface passes it. The edge ray should trace without error and land at x = Clap(ASTOP), y = 0 on the stop, because the fan's extreme rays matter for the aberration numbers.

Right now the routine calls RayStopYtoX and exits at once if IRTN is nonzero. Off axis, the rim checks in RayStopYtoX refuse the sagittal rim ray: it falls short of the stop edge, so the solver reports failure even for points inside the stop. Those points are legitimate. The Newton refinement that follows, with finite-difference derivatives on the surface-1 point, can reach them if it starts from a sensible ray. So I only exit when IRTN is set and the requested point lies outside the clear aperture, meaning the root of Ystp²+Xstp² exceeds CLAPEND. Otherwise I clear IRTN and start from the chief ray by calling TSKEWstop with Chief1 and 0.0.

I'd rather not loosen the rim checks inside RayStopYtoX, because other callers probably depend on them. I move the KK = 0 reset ahead of the fallback so TSKEWstop gets a defined KK. Ray then holds whichever ray was traced last, so the comment on Ray(1,…) becomes generic. The test should pin down error code 0 for the edge ray, XFanXref = Clap(ASTOP) and XFanYref = 0 to 6 places.